The Vx preset editor's modulation section still refers to the mod-type parameter by an older name. Related Vx panels now use named parameter IDs in a different naming style. The mod-type combo and the paged mod panel should follow that same naming so the editor builds and binds consistently.

Right now modTypeCombo and modPagedPanel both connect to ParamID.ModType, and modEnableBtn connects to ParamID.ModEnable. The other Vx panels are moving from raw casts like (ParamID)2114 or (ParamID)1796 to named members such as VOICE_MIX, WHAMMY_MIX and ENV_RANGE. So the mod-type ID needs to use the same uppercase naming. I could keep ModType as an alias in the enum, but then two names would point at one value, and that undercuts the cleanup.

The combo and the paged panel must change together. The panel probably switches pages from the same parameter the combo edits, and if they resolve to different params the page would stop following the selected type. ModEnable, GateThresh and DlyType stay as they are here. Whether those names are still valid after the enum changes needs a look. A test should check that both controls resolve to the same Param instance, and that changing its value moves the paged panel to the matching page.